On the export screen, choosing a format again before the first document arrives leaves the earlier wait active. One reply is then handled more than once, and that earlier wait can no longer be cancelled. A screen closed before its document arrives also keeps reacting to the reply. Each reply should be handled once, and only while the screen is still open.

Today DoExport subscribes to DocumentDoneMessage and stores the token in _documentDoneToken, then publishes ExportActionMessage. A second export before the reply creates a second subscription and overwrites the stored token, so the first subscription is orphaned. When a reply comes, OnDocumentDoneMessageArrived runs once per live subscription. Nothing ends the subscription when the view goes away either. The only cleanup there is the null ExportActionMessage, sent when neither DocumentLoadVisible nor DocumentDoneVisible is set, and I leave that as it is. The subscription still has to happen before publishing, so a synchronous reply is not missed.

The fix is to unsubscribe any stored token before subscribing in DoExport, and to unsubscribe in the view-leaving method when viewFinishing is true and a token exists. I considered guarding against a second export while one is loading. Replacing the subscription is simpler, and the newest request stays live. The token is not cleared after unsubscribing, so a stale token may be unsubscribed again. I still need to check that the messenger tolerates this, and whether the handler already unsubscribes. Tests should check two things. Two quick exports followed by one reply should run the handler once. A screen that finishes before the reply should not handle it at all.